The match, question and knock-out screens, and the startup and score screens, are full of small redundancies. There are casts to types the value already has, and locals created with `new` only to be overwritten on the next line. Temporaries are returned right away, and a stray double semicolon sits after one statement. One local even reuses the name of a field it is not. None of this changes behaviour, but it makes the question-timer and match-selection logic hard to read and review. The goal is to tidy these spots so the code says plainly what it does, with identical behaviour.

Today the question-timer code reads every property of the current question through a cast, `((BLL_Play4TheGAME.Question)Question2.GetMyInstance())`. It does this when zeroing `Timer` after an answer is taken or has expired, in the "question is open" check on `MatchID` and `Timer`, and when passing `Timer` and `Timestamp` to `TimerCalculation`. That one `if` ends up wrapped in five parentheses. `TimerCalculation` also declares a local `TimeSpan? _Difference`, which shares its name with the class field that receives the result. It then returns that local straight away. Elsewhere, `_BatFirst` ends in `;;`, and `knockOutMatch` is set to null and then assigned on the next statement.

The cause is simply leftover noise. The casts suggest that `GetMyInstance()` returns something needing conversion. If the members are reachable without the cast, as I expect, the cast only adds clutter. The shadowing local invites a reader to think the field is being set inside `TimerCalculation`. I want each of these to state its intent directly: read the question's properties, compute deadline minus now, and pick the first matching knock-out match.

I'll drop the casts rather than add a typed local for the question. There is no need for a new variable, and `Question2.GetMyInstance()` is already used uncast for `UpdateQuestion2InDB()` nearby. For `TimerCalculation` I return the expression itself. A `TimeSpan` converts implicitly to the method's `TimeSpan?` return type, so callers that use `.Value` keep working. The same cleanup applies in the sibling files. The knock-out screen has `match` set to null before each reassignment. The score and team-percentage fetches build objects with `new` and then overwrite them with the service result. The live-match lists are created empty and then replaced by `LiveMatch()`. The `(float)` on `Convert.ToSingle` is redundant, and another timer helper uses `_d` and `_p` temporaries. In `gotoTheTutorial` and `gotoTheApp` I'll keep the `Teams.GetMyInstance()` and `Matches.GetMyInstance()` calls but drop the unused locals. Those calls are probably there to warm the singletons before the next activity starts, so removing them entirely could change behaviour.

The edge case I need to check is member hiding. If `Question2`'s returned type redeclares `Timer`, `MatchID` or `Timestamp` with `new`, then removing the cast would silently switch which property is read or written. I'll confirm that the uncast expression resolves to the same members before relying on it. The arithmetic in both timer helpers must keep its current order and its `.Value` dereference of `timeStamp`. It should still throw when the timestamp is missing, and still yield a negative span once the deadline has passed. The `MatchStatus` conditions in the knock-out queries stay exactly as written, including `!= -1 || == null` in one place and only `!= -1` in the other.

Tests should pin down the behaviour. `TimerCalculation` should return the same span for a given timestamp and "hh:mm:ss" string, including past deadlines. The open-question check should treat a "00:00:00" timer, or a different match id, as closed. Taking or expiring an answer should persist "00:00:00" as the question's timer. The knock-out and user-score paths should produce the same results when the service returns null, returns an empty list, or returns a response with a null UserID.